The query DTOs still depend on the Iesi.Collections set type for a channel's supported topologies. Consumers therefore need that library just to hand a set of Topology values to a product. They should be able to use the standard .NET set interface instead.

The calculation errors raised by these DTOs also use exception kinds whose names and messages do not say what actually went wrong. One example is an unknown channel number being reported as "missing channel parameters". Errors should name the real cause, so users and support can tell an unknown channel apart from a missing parameter.

Right now SetSupportedTopologies takes an Iesi.Collections.Generic.ISet<Topology>, and the channel parameter class stores its SupportedTopologies as that type, initialised with a HashedSet. Moving to System.Collections.Generic.ISet with a HashSet keeps the same set semantics: adding a topology that is already present still has no effect. The channel parameter class already imports System.Collections.Generic, so once its Iesi using is dropped, ISet resolves to the standard interface. The DTO setter keeps delegating to GetChannelParameter(channelNumber).SupportedTopologies and only its parameter type changes. Any caller that still builds a HashedSet needs updating. Every place in the project that references Iesi.Collections still needs a look.

On the exceptions, three lookups check ContainsKey(channelNumber) and throw MissingChannelParameters when the key is absent. These are the SetChannelTypeParameter-style setter, the type-parameter getter and the channel-parameter getter. In every case the real condition is that the channel number does not exist, so ChannelNumberDoesNotExist fits better. The "number" property stays as it is.

ExceptionForMissingParametricParameter currently returns MissingParametricParameter, with productName and parameterName. It becomes ProductHasNoParameter, which mirrors the channel-level override changing from ChannelParameterNotFound to ChannelHasNoParameter. The property dictionaries stay the same, so any message placeholders on the new enum values must use the same keys. The enum values themselves live in CalculationException, and that file has to define them with matching descriptions. Whether the old values are still used elsewhere needs checking before they go.

For tests, I would pin down several things. A lookup for an unknown channel number should throw with ChannelNumberDoesNotExist and the number property. A missing product parameter should report ProductHasNoParameter with both names. Setting supported topologies from a plain HashSet should round-trip through GetChannelParameter, and duplicates should collapse.